Each presentation-model link class finds its managed link from a raw native model pointer. It moves the pointer by a fixed offset, calls a native accessor and uses the result as a key into ReferencesHandle. The offset is sizeof(Usable) in some classes and a literal 4 in others, so the lookup depends on native object layout and breaks if that layout changes. I want every link class to resolve its link from the handle the model already carries, in one consistent way, without any layout arithmetic.

Today every LinkFrom takes a typed native pointer such as PreviewImageDrawPresentationModelBase* or PreviewInformationAreaPresentationModelBase*. It returns null for a null pointer. Otherwise it adds sizeof(Usable) to the address, reads the result as a Usable*, and passes it to pmodel_member_. It hands the result to ReferencesHandle.GetSecond as an IntPtr key and casts what comes back to the concrete link type. Other classes do the same thing with a hard-coded 4-byte offset and Module1.ejq or getSecondPartId_. The same idea is written in several shapes, each tied to a guess about where the Usable base sits inside the native object. That is the real weakness: any change to the native class breaks the lookup without warning.

I'll change LinkFrom to take a System.IntPtr that is the model's GCHandle, and route every class through one shared generic, LinkOf<T>. That helper follows the handle's callback data back to the link. I prefer this to fixing the offsets one class at a time, because one helper removes both the arithmetic and the three different accessors. Callers have to change as well. Anything that now passes a typed model pointer must pass the handle instead, and the project probably won't compile until every call site is updated. A few files also stop needing GALNENIA.Media, so I'll drop that using.

The edge cases need care. The old code returned null for a null pointer, and its cast threw InvalidCastException on a type mismatch while letting a null GetSecond result through. The doc comments still promise exactly that. I still need to check how LinkOf treats IntPtr.Zero and a link of the wrong type, and then bring those summaries in line with what it really does. Tests should cover three cases: a zero handle, a handle whose link matches T, and a handle whose link is another type.